Many UI tests answer the measurement dialog with the same copy-pasted lambda: it returns OK for any dialog other than "Msrmnt2dFrm", and for that form it clicks the "sbOK" button and returns None. Some copies also fill fields first. This duplication is noisy and error-prone. The tests should share one way of answering the dialog, with behaviour unchanged.

In this file, two tests in the sheet view tests answer dialogs with the same lambda: one passes it straight to TestEnv.WithDialogs around bbiLinear, the other keeps it in a Func used for MeasurementTests.Typing. MeasurementEditTests already has a private MsrmntFrmOK(descr, height) that builds this handler, and the other test files carry further copies, some of which set rgAreaDirection, teHeightNum or line-type fields before clicking OK. I can't simply make the existing helper internal and call it everywhere, because those field-setting cases don't fit the descr/height parameters. So I'll add an overload that takes an Action<Form> fill step. It does the name check, runs fill, clicks sbOK and returns None. The string version then delegates to it, and both become internal so other test classes can call them.

Here the two call sites take MeasurementEditTests.MsrmntFrmOK() with no arguments. Both parameters default to null, so nothing is filled in, which matches the old lambdas exactly. Copies in the other files move over the same way, and those that fill fields pass their field-setting code as the fill step. Existing tests should pass unchanged. The thing to check is that non-measurement dialogs still get OK and the form still gets None after its button is clicked.